The Java binding invoker classes reach their own JNI handle through a redundant cast, ((global::Java.Lang.Object) this).Handle, and some constructors use ((object) this).GetType (). This is noise that makes the bindings harder to read and review. They should refer to the handle and type directly, with no change in behaviour.

In this invoker, both the constructor's class lookup through JNIEnv.GetObjectClass and the isApplicationAvailable call through JNIEnv.CallVoidMethod take ((global::Java.Lang.Object) this).Handle. The invoker probably already derives from Java.Lang.Object, since its constructor is where the class reference gets promoted to a global one. If so, the cast is a no-op and plain Handle resolves to the same member. The one thing I need to confirm is that no class in the hierarchy hides Handle with a different member. If something did, the cast would matter, and dropping it would quietly change which handle is passed.

I keep the casts on the arguments, such as ((global::Java.Lang.Object) p1).Handle. Those are needed because the parameters are typed as interfaces. The same cleanup goes across the sibling invokers: VerificationCallback, the presenter, IDownloadCallbackInvoker, and the persistor. In the constructors that call StartCreateInstance, I replace ((object) this).GetType () with GetType (). Behaviour should stay identical, so calls to isApplicationAvailable with a non-null callback and with a null callback should behave as before.